Several edit, import and replace paths in the archive manager misbehave.

- The "update archive?" prompt after an external edit does not block the window, so another archive can be opened before it is answered.
- A missing external tool throws and leaves a temp copy behind.
- An empty .ipl tool setting does not fall back to the built-in editor.
- Bulk Replace drops entries whose folder file import then refuses.
- After some replace sequences, or after replacing every entry, the next import overwrites existing data or the header.
- A failed export leaves the archive open.

I want each of these to leave the archive intact and the UI consistent.

The edit flow starts `process_M` with `EnableRaisingEvents` and no synchronizing object, so `exited_event` runs on a thread-pool thread. `updateDetails` already marshals its grid changes for that reason. The prompt itself, though, is shown off the form's thread and is not modal to the form. While it waits, the user can open another archive, and the write-back then lands on the wrong state. The fix is to set `process_M.SynchronizingObject` to the form so Exited is raised on the UI thread like any other dialog. The one exception is the force-kill path when the form closes. The form is going away, so marshalling onto it is probably pointless or risky. I clear `SynchronizingObject` just before `Kill`, and the handler, which then only deletes the temp file, runs on its own thread. The doc comments on `exited_event` and `updateDetails` need to say this.

Starting the external tool can throw `Win32Exception`, for example when the tool has been moved since it was chosen. At that point the temp copy is already written. I catch the exception, delete `process_filePath`, show "Cannot start" with the tool name, and return before `processIsRunning` is set, so editing is not locked. For .ipl, an empty tool name should pick the built-in `CbinEditor` exactly as "Default" does. The Settings summary should say so too.

Bulk Replace removes the matched entries and re-imports the folder files. Import skips invalid types, so a matched entry of a refused type, such as .scm, vanishes. Filtering `Directory.GetFiles` through `validateFileNames` before matching means only files that import accepts are matched, and a refused entry stays untouched.

The last-offset label is what appends use as the end of data. `updateDetails` currently refreshes it when the entry grew or when the replaced row is the last row. That row test is wrong once a bigger replacement has been appended past the last row. After that, an in-place replace of the last row moves the label back, and the next import overwrites the appended data. The right test is whether the replaced entry's offset equals the offset currently in `lastOffsetSize_LBL`, whatever its row.

When every entry is removed, the label update after removal writes stale first/last values. I skip that update when `files_DT` is empty, so the old offsets stay and new data goes after the old data rather than over the header. `addFiles` on an empty archive also needs room for the directory. The rebuild is probably a no-op there, so I set the last offset to `roundTo2048byte(8 + count*32)` with size 0. I set `filesCanBeAdd_LBL` from the same bound, using `(bound - 8) / 32`.

Export creates each output `FileStream`, and if that throws, `IMG_Reader` stays open. I wrap the loop in try/finally so the reader is always closed.

The tests should pin down these cases:
- Adding 64 files to an empty archive puts the first entry at offset 4096 and shows "0063" free slots.
- Replacing a middle entry with bigger data, then replacing the last row in place, then importing, places the import after the grown entry.
- Bulk Replace keeps a .scm entry even when the folder has a file with its name.
- A folder that matches every entry places the new data after the old.